When an application registers its own ADO.NET provider in the system.data/DbProviderFactories section of its configuration file under an invariant name that the runtime already provides (OleDb, SqlClient and the like), the data layer should use that registered provider. Under Mono it does not: Mono puts its own built-in factories first and discards configured entries with the same name, so the application silently gets the system provider. The provider declared in the application's own configuration file should win, with the system factory used only when the file declares none.

Today GetFactory asks ConfigurationManager for the "system.data" section as a DataSet, takes its DbProviderFactories table, finds the row whose InvariantName matches, and passes it to DbProviderFactories.GetFactory(DataRow). It swallows InvalidOperationException and ArgumentException and falls back to DbProviderFactories.GetFactory(sInvariantName). The trouble is that the section object is already merged by the runtime. On Mono, an application entry that collides with a built-in name is probably dropped from that merged table, so the loop never finds it and the code ends up at the system factory anyway. Filtering the merged table more carefully cannot help, because the entry is gone before it reaches me.

So I plan to skip the configuration system and read the application's own file. AppDomain.CurrentDomain.SetupInformation.ConfigurationFile gives the path. If that path is set and the file exists, I load it with XmlDocument, select /configuration/system.data/DbProviderFactories/add, and compare each invariant attribute to the requested name, ignoring case as before. For a match I resolve the type attribute with Type.GetType and read its public static Instance field, which is the standard convention for provider factories. I return that value only if it really is a DbProviderFactory. If the type does not resolve, has no Instance field, or holds something else, I move on to the next entry, and in the end fall back to DbProviderFactories.GetFactory(sInvariantName). The old catch blocks go away. I need to check whether a malformed config file or an add element with no type attribute can now throw where it used to fall back.

A test should register a factory type in the configuration under a built-in invariant name and confirm that exact instance comes back. It should also confirm that an unknown or unresolvable type still yields the system factory.